Transposing painting icons in the NYC progression manager scrambles them. Some paintings end up sharing a sprite while others lose theirs, instead of each painting taking the image of the level `stepSize` further on. One call should give a clean rotation over the unlocked levels.

`TransposePaintingIcons` loops from 0 to `GameProgressionData.UnlockedLevelIndex`. It points each destination at `(levelIndex + stepSize) % (lastUnlockedLevelIndex + 1)` and copies that painting's current sprite. The copy is in place, so once the source index wraps below the destination, the source has already been overwritten earlier in the same pass. That painting receives a sprite that was itself moved, not its original one. The result is duplicates and lost images rather than a permutation.

I'll first snapshot every unlocked painting's sprite into an array, then assign each destination from that array. Following permutation cycles with swaps in place would also work, but it is harder to read and not worth it for a handful of icons.

`GetPaintingLocalData` can return null here, so the snapshot uses null-propagation. The existing guard that both source and destination are non-null stays as it is.

The BoogieWoogie manager's method of the same name has the identical bug and gets the same fix. A test should check that after one call, each painting holds the original sprite of `(i + stepSize) % count`, and that the set of sprites is unchanged.